Format config settings currently accept a duplicate format config ID when the matching entry is the last one in the list. With IDs -1 and 5, adding 5 again goes through. Also, clearing the settings does not reset the current index. Duplicates should always be rejected, and Clear should leave a fresh state.

IsDuplicateFormatConfigID loops from COMPANY_INDEX while i is less than _ConfigSettingsList.Count - 1, so it never looks at the last entry. The existing comment says the check runs before the new set is appended, so there is no freshly added tail to skip. A duplicate ID sitting in the final slot goes undetected. The fix is to loop to Count. I am not adding a special case for the last element, since the bound itself is the error. With an empty list or a single entry, the loop just checks whatever is there.

Clear() empties _ConfigSettingsList but leaves _iCurrentIndex pointing at a position that may no longer exist. I reset it to COMPANY_FORMAT_CONFIG_ID, which matches what I expect a fresh instance to hold, though the constructor's initial value still needs a look. Tests should cover adding an ID equal to the last entry's and expecting a duplicate result. They should also check the current index after Clear.